The freight search form is hard to read and maintain because its names do not say what things are. The load handler's name looks like a typo and does not match the form's other handlers. The value sent as the "way" parameter sits in a variable that suggests a firm type. The "go to profile" link column is built under a name that suggests a delete button. Two comments point at bare line numbers that have already gone stale. Row formatting keeps a local that is never used. I want this tidied with no change in behaviour.

The form wires its events unevenly. Closing goes to NAVLUN_FormClosing, but Load goes to a method called navun_Load. That name is probably a misspelling of the form name, and it makes the handler hard to find by search. I want the load handler named NAVLUN_Load so both handlers follow one pattern. The designer code subscribes with this.Load += new System.EventHandler(this.navun_Load), so that subscription has to be renamed along with the method. If I miss it, the form does not compile. I should also search the project for any other reference to navun_Load before I rename it.

In the search routine the third dropdown's value is read into firmatype, and that variable is then appended as "&way=". The query string is what matters, and it says way, so the variable should be called way too. I am renaming only the local variable. The URL pieces and their order stay exactly as they are: "from=", then "&to=", then "&way=". The request the server receives is the same.

The column set-up builds a GridViewCommandColumn called cmdDeleteColumn. Nothing in it deletes anything. Its Name is "link", radGridView1_CommandCellClick checks for that name, and its text comes from globalvariable.ceviri("goprofile"). Calling it linkColumn says what it is. I am only renaming the C# variable, so Name stays "link" and the click handler keeps working. I am also dropping the stray parentheses in Width = (70). The value is still 70. Another form builds a similar column under the name txts, and the same cleanup is going there.

Two comments refer to line numbers. One says the flag lookup must run "before 120". The other says the column moves only work "after binding at 128". Those numbers stopped matching once code moved, and they will break again with any edit. I am rewording them to name what they mean. The first should say the flag lookup has to come before the lines below that replace the country code with a display name. The second should say the moves depend on the gv.DataSource = dt binding above. The ordering rules themselves are real and do not change. GetObject has to see the raw codes in fromcountry and tocountry. Each Columns.Move needs the bound hidden columns to be present.

radGridView1_RowFormatting assigns new rowformatla(e) to a local rf and never reads it. The constructor probably does the formatting as a side effect, so I cannot remove the call. I can only stop keeping the result. Writing it as a bare new rowformatla(e) keeps the same behaviour and clears the unused-variable warning. The matching handler in the other form gets the same treatment. A helper that did the formatting would be a cleaner design, but it would mean changing rowformatla, which is wider than this cleanup.

None of this should change runtime behaviour, so a check should confirm that nothing moved. On open, the form should still run the load handler and set up all three dropdowns through globalvariable.dropdownduzenle. A search should build the same request URL for a given from, to and way selection. The grid should still show one "link" command column at width 70 with the translated "goprofile" text, and it must not gain an extra link column on a repeat search. Clicking that column should still reach the profile through the CommandCellClick check on "link". Flag images should still show before the country names are replaced, and row formatting should still apply.